This hotfix code no longer builds. The collection-attribute refresh names a magic type for collections that cannot be reached by the name used. The box-opening path passes `UseBox` a named argument it does not accept. Both need to compile again, with collections' attribute gains and box opening working as before.

In the collection attribute refresh, each player attribute goes to `ProfitData.RefreshAttr` with the source "收藏品属性" and `(int)MagicType.Collection`. The magic-type enum is nested inside `RewardInfo`, so the bare name probably does not resolve here. The enum also has no `Collection` member yet; another file adds one as 7, and that number is a guess. So I qualify the name as `RewardInfo.MagicType.Collection`, not add a using or alias. Because the value is guessed, whatever reads magic type 7 back still needs a look.

In the box-opening handler, `player.Role.UseBox` is called with `dropOnFull: true`, but its flag is probably named `needUseLimit`. I rename the argument and keep the value `true` and the rest of the call. The full-bag behaviour described in the comment above the call should stay the same, but I should confirm that `needUseLimit` really governs it. A test should check two things. Collection attributes reach `ProfitData` tagged with the collection magic type. Opening boxes still cuts `count` down to `getCount` when fewer boxes open.